The LSPro class has no way to fetch one user by ID, login name or user key, to update a user's profile, or to change a user's password. Callers that depend on these helpers cannot work. A user can only be found today by listing all users.

I want single-user lookup to return the full user record with its group name, filter type, gender, role and key. It must also work for a user with no matching group, such as the seeded administrator. Profile edits must check the email and group name, must never demote an administrator, and must tell the running service that the user changed. A password change must report whether the user exists.

The user region of LSPro ends with a function that builds a list of users. Nothing there returns a single user, so every caller that has a user key, ID or login name has no direct path to the record. The same goes for editing a user or setting a password. The lookup logic should live in one place next to the list code, not be repeated at each call site.

For lookup I want one private query that takes a predicate over om_user_master, with thin overloads for user ID and login name. The query left-joins om_group_master with Group Join and DefaultIfEmpty, not an inner join. The seed now inserts the admin login with group_id 0, and the "Others" group it adds probably does not get ID 0, so an inner join would make the administrator impossible to find. With the outer join, GroupName and TempFilterType can come back as Nothing. I still need to check that GetGroupFilterType and AssignGenderAndRole handle a missing filter type. After the query I fill in gender and role and the filter type, and set UserKey from EncryptUserKey, so the result looks like what the list code produces.

Turning a key into an ID goes through DecrptUserKey. I return 0 when that yields nothing, so an unknown key finds no row rather than failing. Otherwise I take the part after the underscore through Val and CInt.

UpdateUser loads the row by ID and throws LSProException("Invalid User") when it is missing. A non-empty email must pass RegularExpressionHelper.IsEmail, or it throws the InvalidEmail status. A group name is resolved with GetGroupID, and a result of zero or less throws InvalidGroupName. Display name is only overwritten when one is given. Email, phone and gender are always written. Role changes between "M" and "U" only when the stored role is not "A", so an administrator cannot lose that role through this call. After SaveChanges, and outside the context, I call OLSPROSERVICE.ChangeUser with UserState.UpdateUser so connected clients pick up the change. ChangePassword returns False for an unknown user and otherwise stores Md5AddSecret of the new password. That is the same form the seed uses for the admin login, so the stored hash matches what login expects.

A test against a freshly seeded database should show the following. GetUser("admin") returns the administrator with a group name of Nothing and a user key that GetUserID turns back into the same ID. UpdateUser on the admin with IsManager false keeps role "A". A malformed email or an unknown group name raises the matching exception. ChangePassword returns False for an unknown key and True for a real one, after which the stored password equals Md5AddSecret of the new value.